Private string constants across the data client, such as the first-metadata-sync flag file name, use PascalCase, while the team's naming convention wants constants in upper snake case. This inconsistency trips up analyzers and reviews. Bring these constants in line without changing any file names or paths.

FirstMetadataSyncFinishedService holds its flag file name in a private PascalCase constant, FlagFileName, and FlagFilePath combines it with the non-global application data path. The same pattern shows up in LastKnownManifestManager, ServiceConfiguration, ManifestPathProvider, ApplicationInfo, DbFileProvider, LocalServiceContextProvider and SyncVersionProvider. None of them follows the upper snake case convention wanted for constants. The fix is a pure rename at each declaration and each use inside the same class. I am not adding a shared constants class or changing visibility, because each name is private and only used locally.

The string values must stay exactly the same, for example "FirstMetadataSyncFinished.flag", "empower.db" and "manifests". Installed clients already have these files on disk, so any change to a value would orphan existing data. Because the constants are private, nothing outside each class should break. The project probably has other constants that still need a look. Existing tests that check the resolved paths should keep passing unchanged. A useful test asserts that FlagFilePath still resolves to the expected file under GetApplicationDataPath(false).